The grip-dispatch method in the design control starts with a block of local variables that nothing uses: copies of the offset coordinates, of the minimum width and height, and of the mouse-position enum. Readers have to trace each one to find it is dead. The method should contain only what the dispatch needs, with the same behaviour.

Right now the method unpacks yb_offset_pnt into yb_offset_x and yb_offset_y, and yb_min_size into yb_min_width and yb_min_height. None of these four locals is read afterwards. Each case passes the original yb_offset_pnt and yb_min_size to its handler, as the TOP case shows with YB_DesignCtrl_Mouse_On_Top. The method also copies yb_mouse_pos into yb_mouse_pos_on_ctrl only to switch on the copy. That is a plain enum copy, so switching on yb_mouse_pos directly selects the same case.

I will drop the dead locals and the alias rather than wire them into the handlers, because the handlers already take the Point and Size. Nothing outside the method changes, and the comment above it still holds. I should still check that no later case refers to yb_mouse_pos_on_ctrl or one of the removed locals, because that would break the build. A test should confirm that each enum value still reaches its handler with the same offset and minimum size, and that values with no case still do nothing.